Each test in the JobTests class has a comment that starts with a running number, from 1 for Launch to 16 for StoredGame. The numbers suggest an order that the test runner does not promise. They also force renumbering whenever a test is added, removed or moved, so they will drift out of step with the file. Please drop the numbering so that each comment only says what its test checks. The wording of the descriptions should stay as it is, and no test behaviour should change.

Every `[Fact]` in JobTests has a trailing comment of the form "N: description", numbered 1 through 16 in file order: Launch, SettingsDownload, Play, PauseAndResume, Lose, SaveMe, RateUs, BackKey, Shop, AdsRemoved, SettingsScreen, Share, Ads, AnalyticsAndSocial, Popups and StoredGame. The descriptions are useful because each one sums up in a line what the test drives through the game and what it asserts. The numbers add nothing the method names and descriptions do not already give.

The numbers cause two problems. First, xUnit makes no promise to run facts in declaration order, and each test stands alone: the class is `IDisposable` and disposes its `w` fixture per instance. A sequence number invites a reader to think test 5 builds on test 4, which is not how these are meant to work. Second, the numbering is a manual index. Adding a test between Lose and SaveMe, or deleting one, means touching every comment after it, or else living with gaps and duplicates. That is churn in unrelated lines and noise in review.

I could renumber and keep the scheme, or move the numbers into trait attributes or method-name prefixes. Both keep the maintenance burden or add it to something the runner sees, such as names in reports and filters. The simplest fix is to strip the "N: " prefix from each comment and leave the description text untouched, word for word. The `[Fact]` attributes, method names and bodies stay as they are, so discovery and results are unchanged.

Edge cases are few, since this only touches comments. I need to check each comment so that only the leading number, colon and space go, and not any colon that belongs to the description. Shop ("shop: buying answers…") and SettingsScreen ("settings: the language switch…") have a colon of their own after the number, and that one must stay. After the edit, Shop's comment should read "shop: buying answers unpaid…", not lose its "shop:" label. The helper `TopPopup` between Popups and StoredGame has no numbered comment, so it needs no change.

Nothing else should need to change. I should search the project, probably the test docs or any README listing scenarios, for references like "test 7" or "scenario 12" that relied on these numbers. If any exist, they would need to refer to method names instead. I am not assuming any exist, but a quick grep settles it.

No new test is called for, because runtime behaviour does not change. The check is that the suite still compiles and discovers the same sixteen facts with the same names. A textual check is also worthwhile: no `[Fact] //` comment in the class should still start with a digit followed by a colon, and each description should be unchanged apart from the prefix.